The File Importer code of a universal function can only be brought in today by importing an XML file of the whole function into the configuration form. There is no way to write or change that code in place. Users need to open the importer's code from the form in a proper editor, type it, save it back into the function and update the function, then do the same again as often as they like. Each saved version has to reach the server and show again when the function is reopened. Without this, every small change to an importer means hand-editing and re-importing an XML file.

Right now the only route for File Importer code into a function is the import button on BOY_41_Config. The existing test depends on that route. It writes an XML file holding Code, Name, FunctionType 00000011 and a FileImportRoot with the code and the four folders. It answers the file dialog behind BOY_51, presses 1, and then checks that BOY_210 (an extedit) shows "// reads the orders" and that BOY_212 shows "in" after the function is reopened. That proves storage works, but it never checks that a user can write the code. The extedit cell is too small to edit real code in, and nothing on the form opens a larger editor for it.

I want a button on the configuration form that opens a code editor for the importer code. The editor is a separate Windows Forms window holding a multiline TextBox and a panel with a Save button. It should run on a thread of its own. If it were modal on the add-on's event thread, the SAP UI would be blocked while it is open. Save writes the text back into BOY_210 and puts the form into a state where pressing 1 updates the record. The other choice suggested by the existing pieces is to keep importing XML, or to enlarge the extedit. Neither one gives a real editing surface, so I am leaving the import path alone and adding the editor beside it.

The edge cases come from repeated use. The editor has to open a second and a third time on the same record, each time starting from the current code, and each save has to persist. Opening it after a save must not leave a stale window or thread behind, and closing the window must end it cleanly. I also need to check the order of states. The record is first created in add mode (menu 1282) with the name, the type and the four folders filled in. It is then found again through menu 1281, so the editor works on an existing function in update mode and not on an unsaved one. Whether the button should be allowed in add mode at all still needs a look.

The add-on side is where most of the work is. I need the new item on the form and its click handler. I also need the editor window with its own thread, and a safe way to marshal the saved text back onto the SAP form from that thread. All of that lives outside this test.

The test then builds the function entirely through the UI instead of writing importer.xml, so the System.IO usage goes away. It turns advanced development on the same way as before, through @BOY_B1UP_CONFIG, and closes any config form that was opened earlier. After that it creates the function, finds it again, and for each of three successively longer comments it clicks the editor button, edits, and presses 1.

A helper called Edit finds the editor by polling Application.OpenForms. It looks for a visible form with a multiline TextBox and tries up to 300 times, 100 ms apart. It asserts that a window was found. Then, through Invoke, it sets the text, clicks Save and closes the window. The assertions pin two things: BOY_210 shows the last version, "// reads the orders, lines and notes", which proves that the last save overwrote the ones before it, and BOY_212 still shows "in", which proves the folders survive the editing round trips.